The department wrapper in Galnolor.IndustryWrapper.Organization no longer lines up with the shared vocabulary the other industry wrappers are moving to. It still refers to web-service method kinds and boolean flag values by older names (an "Edit" and a "ReadByKey" method kind, and Yes/No flag values), and it pulls in several namespaces it probably does not use. It should use the same method-kind and boolean names as the sibling wrappers, so the wrappers build together and read alike. Behaviour must not change: the same service method names, pool removals and filters.

Right now the department wrapper maps WbWsmethodType.Edit to "UpdateDepartment" and WbWsmethodType.ReadByKey to "ReadDepartmentByCode". It also compares and assigns CoBooleanType.Yes and CoBooleanType.No in three places. The first is when it applies refreshed rows, where IsDelete Yes removes the department from m_Pool. The second is when it builds the query condition, where IsDelete is set to No. The third is GetDepartments, which filters the pool by No when bHaveFail is false and passes null otherwise. The sibling wrappers for media school, asset config class, chapter and grade are being moved onto one set of names: Create, Update, Read, ReadByCode and Delete for the method kind, and True and False for the boolean. This file has to follow, or it no longer agrees with the shared enums.

This is purely a rename. Update takes the place of Edit, ReadByCode takes the place of ReadByKey, True replaces Yes and False replaces No. The returned strings such as "UpdateDepartment" and "ReadDepartmentByCode" stay exactly as they are, because the remote service keys on them. I am not touching any logic. The null argument to GetDepartments still means "include failed ones". The delete-takes-precedence ordering in the refresh loop also stays as it is.

I'll also drop the using directives for ForHTTP, ForLog4N, and the CoBusiness Message, Guid, Attachment and MetaData namespaces, since nothing in the file appears to need them. The build will confirm that. The comments still talk about "No", which is harmless but worth a glance.

A test should pin down that each enum value maps to the same service method name as before. It should also check that a row flagged deleted leaves the pool, and that GetDepartments(false) leaves out failed departments while GetDepartments(true) keeps them.